In Title_Control, two network calls, Net_AccRankaward and Net_AccTutorialPart, wrap their callback methods in an explicit new NMRequestCallback(...) when passed to StartCoroutine. This is noisy and unlike plain method-group passing. Both calls should pass the callbacks directly, with behaviour unchanged.

Right now both call sites build a delegate by hand, with new NMRequestCallback(CallBack_AccRankaward) and new NMRequestCallback(CallBack_AccTutorialPart), and pass it as the second argument of the coroutine methods. Each coroutine also gets _time from Util.Get_NowTime(), and that stays as it is. C# converts a method group to a compatible delegate type on its own, so the explicit construction adds nothing except noise. Passing CallBack_AccRankaward and CallBack_AccTutorialPart directly produces the same delegate and invokes the same method.

This only works if the parameter types of Net_AccRankaward and Net_AccTutorialPart are still NMRequestCallback, or another delegate type with a matching signature, and if neither method is overloaded in a way that makes the conversion ambiguous. I still need to check both signatures. No other file needs to change. A test only needs to confirm that the project compiles and that each callback still fires once its request completes.